Spawned enemies don't reliably move the way they face. Segments released when a segmented enemy is destroyed can also head off in odd directions. When every character slot is in use, spawning a group or its segments crashes instead of simply waiting for room. The boss time-over failure can fire before the boss timer has actually run out. Enemies should set off along their facing, spawning should cope with a full character pool, random facings should stay in a sane range, and a timed boss fight should fail only when its time is really up.

When a group is created, and when a destroyed enemy's segments are spawned, the code fills a reused tempState and then sets only Velocity.Z to 1 before rotating it by Angle. X and Y keep whatever they held before, so the vector passed to TransformNormal is not a pure forward vector. The heading then drifts away from Angle. The fix is to assign the whole vector, new Vector3(0, 0, 1), so the rotation produces sin/cos of the angle. I'm making the same correction in the other file's link-break and NaN-recovery paths. The wander branch that assigns only Velocity.Z is already guarded by Velocity == Vector3.Zero, so there it is harmless.

The random angles use rand.Next() / 32767. Next() with no argument ranges up to int.MaxValue, so the factor can be far larger than 1. Rotation wraps, so this mostly works, but it is plainly not the intent. Next(32767) keeps the factor in [0, 1).

CharaManager.Generate can return null once the pool is exhausted, and both spawn loops dereference obj right away (obj.Controler, previous = obj). Breaking out of the loop on null avoids the crash. I still need to check how the caller treats a partially created group, because the hope is that it waits and retries once room frees up. I also need to confirm that player shots are refused in the same situation. The TimeOver check reads BossTimer.timespan.Milliseconds. That is the millisecond component, 0 to 999, so it reads zero or less whenever the remaining time lands on a whole second, and the fight fails early. TotalMilliseconds compares the full remaining time. In the other file, a search check also calls Normalize on targetVel, which would produce NaN for a zero vector, so it should skip that case.

Tests should cover the following. A created group's enemies should have velocity equal to speed times (sin Angle, 0, cos Angle), and so should the segments released when a parent is destroyed. Filling the pool and then triggering a group or a shot should not throw. When a boss time-over failure happens, the timer should be at or below zero.